Keyword search and delete have problems. Filtering by code or language code only finds stored values that are already lower case, so mixed- or upper-case entries are missed. There is also no way to filter keywords by their active status. Deleting a keyword that doesn't exist, whether by id or by language code and keyword code, fails instead of simply reporting that nothing was found. I want case-insensitive filters, an active-status filter, and graceful not-found deletes.

In the query method, the Code and LanguageCode filters lower only the incoming text and call Contains on the stored column as-is. That works only where stored values are already lower case, which the comment on the Code filter admits. So I'll lower both sides, calling ToLower on x.Code and x.LanguageCode as well as on the filter text. That keeps it a plain LINQ expression the provider can probably translate, rather than switching to a StringComparison overload that EF may not translate. The query model appears to carry a nullable IsActive, so I'll add a filter that applies only when it HasValue. When it's null, both active and inactive rows still come back. The existing null and empty checks on the strings stay as they are.

Both DeleteAsync overloads pass the result of FirstOrDefaultAsync straight to Remove even when it's null, so a missing keyword errors out. I'll return null early when nothing is found and keep the remove-and-save path unchanged for found entities. Callers probably need a look to make sure they treat null as not-found, for example by returning 404. Tests should cover these cases: mixed-case stored codes matched by a lower-case filter and by an upper-case one, IsActive true, false and unset, and deletes of a missing id or code pair returning null without calling SaveChanges.